The client's user-info accessor is called GetUserLoginId, but it actually returns the user's alias (UserAlias), not a login ID. The callers depend on it being the alias. They compare the result with TeacherAlias, use it as the key for 1:1 whisper chats, send it as the target of moderation commands, and show it in menus and the kick prompt. Because the name says "login ID", readers are misled and a future edit could break these uses by making it return the real login ID. The name should say what it returns, and runtime behaviour should stay exactly the same.

Right now, in one client class GetUserLoginId is just FindUser(UserKey).UserAlias. In the other, it returns String.Empty when FindUser gives null and probably returns the alias otherwise. In the participant context menu, the result goes into selectedLoginId. That value is compared against ClientVar.myClient.TeacherAlias to decide whether student-to-student whisper restrictions apply, and it is passed to cbChatBox.IsWhisperOpen. The avatar panel menu stores it in avpLoginId and shows it as tsmAvpUserName.Text. Elsewhere it is the argument to ToggleWhisperChat and IsWhisperOpen, and the target of SendCommand for chat allow/deny and CASTER_ON. It is also part of the kick confirmation label. All of these only work because the value is the alias, so the name is the problem, not the data.

One option is to make the method return a real login ID and add a separate alias getter. That would quietly change the whisper keys, the command targets and the TeacherAlias comparison, so I rule it out. Another option is to keep the old name as a wrapper next to a new one, but that keeps the confusion alive. So I rename the method to GetUserAlias in both client classes and update every caller. These include the context menu, the avatar panel opening handler, the participant action state and click handlers, the selected-user property, the mute and caster handlers, and the kick dialog. I also rename the locals, selectedLoginId to selectedAlias and avpLoginId to avpAlias, so the misleading word doesn't survive in nearby code.

Nothing changes at runtime. The null-guarded version still returns an empty string for an unknown key. In the unguarded version a missing user still throws, and in the avatar panel handler that is still caught and cancels the menu. Since this is a pure rename, the compiler catches any caller I miss. Checks should confirm that whisper open state and toggling stay keyed the same way, that a student can still whisper the teacher when student-to-student whispering is off, and that command targets and menu labels still show the alias.